In AnimatingClippedArea, two foreach loops over m_itemsToClip name their loop variable m_item. The m_ prefix is the class's convention for member fields, so the local looks like a field and makes both loops harder to read and review. Rename the loop variable in both places so it reads clearly as a local. Behaviour must stay exactly the same: scaling of the "scroll_back" item and assignment of clipping rectangles.

There are two loops over m_itemsToClip, and both call their loop variable m_item. The first finds the object named "scroll_back" and sets its localScale from m_scrollScaleAmount. The second, after building m_clipRect and moving it into world space with localToWorldMatrix, fetches PackedSprite, SpriteText and UIProgressBar components from each item and assigns ClippingRect. Everything else in the class with an m_ prefix (m_scaleModifier, m_scrollScaleAmount, m_clipRect, m_itemsToClip) is a member. So m_item reads like a field even though it is a loop local, and a reader could mistake it for shared state, or worry that a real m_item field exists and is being hidden. I'm not sure whether such a field exists, and I still need to check.

I'll rename it to plain item in both loops and in every use inside their bodies. A plain name follows the usual convention for locals and is clearer than adding an underscore or other prefix. I'll leave the loop logic alone, including the existing comment about inactive progress bars keeping their previous clip rectangle. Nothing outside these loops needs to change, but I should search for any other use of m_item in the class so the naming ends up consistent. No new test is needed: the change should be behaviour-neutral, and a compile plus a quick check that scrolling and clipping look the same is enough.